Tests that check what a chart looks like after ClearData each build their own bitmap and graphics by hand. They duplicate the drawing helper and skip its setup, such as the invariant culture and error handling. Cleared-chart rendering in tests should go through the same shared drawing path as normal drawing.

Today the test helper's Draw sets the current culture to invariant, creates a bitmap, assigns ChartGraphics and calls chart.DrawChart inside a try/catch. ClearData also draws, so tests that want an image of the cleared chart copy that setup inline: new Bitmap, Graphics.FromImage, Clear(Color.White), assign ChartGraphics, call ClearData, reset to null. These copies miss the culture setting and whatever the catch does, and the code is repeated. I'll move the body of Draw into a private Render that takes the drawing call as an Action. Draw passes chart.DrawChart, and a new DrawCleared passes chart.ClearData.

Passing a delegate keeps one setup path. A boolean flag would work too, but it reads worse. The pie and bar tests then call DrawCleared(chart, 600, 400) and DrawCleared(chart). Their existing assertions still pin down the behaviour: data and labels are empty, no bars are found, and something dark is still drawn in the cleared bitmap.